The window proxy for the `MBPB_Message` form and its script wrappers are written differently from the other dictionary proxies in the project. The `Main` window's field getters (OK Button, `(L) Txt_Message`, `(L) MessageTitle`, `(L) VS_Icon`) read through `Base.Fields`. The two script invoke methods pass `InvokeOptions.Default`. The rest of the proxies are being normalized to reach fields through `root.Dictionary.Forms[...]` with plain indexers. This file should follow the same convention, and its scripts should be invoked with no options, so the generated proxies stay uniform and predictable.

Right now the `Main` window proxy for `MBPB_Message` resolves each field through `Base.Fields[...]`, which relies on whatever window object the proxy base was built over. The sibling proxies being reworked at the same time reach fields by walking the full path instead. They use `root.Dictionary.Forms["..."].Windows["..."].Fields["..."]` with ordinary indexers. That means no `global::` qualifier, no `(DictionaryRoot)` cast, and no `get_Item` calls. This class is the odd one out, so I want its four getters spelled the same way.

For each getter I build the path from the form name `MBPB_Message` and the window name `Main`. I keep the existing casts to `PushButton`, `FieldWithEvents<String>` and `SingleSelectList<short>` and leave the field name strings unchanged. I considered leaving `Base.Fields` alone, since it probably resolves to the same window. Spelling out the lookup makes the form and window names visible at the point of use, though, and matches what every other proxy does. That matters if these files are compared or regenerated together. One thing to confirm is that `root` resolves in this namespace without qualification, the same way it does in the other files. I should also check that the form and window names match the dictionary exactly, because a typo would only fail at runtime.

The two script wrappers each fill three arguments and then call `WrappedScript.Invoke(args, InvokeOptions.Default)`. I'm changing both to `InvokeOptions.None`. I need to check whether `Default` and `None` behave the same for these scripts. If `Default` sets any flag, this changes how the message script runs, and that should be deliberate. The other invoke sites probably need the same look so the project stays consistent.

For tests, I'd open the form and read each of the four field properties. Each should return a non-null object of the expected type, and it should be the same field the window exposes. I'd also invoke both script wrappers with a title, message text and icon value. That confirms the calls still complete and show the message as before.